With two SLD 3000 outputs set up, saving the settings of one deletes the D3000 printer that belongs to the other, along with its printer name and pages. Saving one output's settings should change only that output's printers, so every SLD 3000 target keeps its own printer and page list.

When the SLD 3000 settings are saved, the code collects "extra" printers by querying every Printer whose PrinterModel is "D3000" and whose Id differs from sld3000Settings.PrinterId, then runs RemoveRange on them. The query has no output filter, so it reaches every output's D3000 printer. With two targets, saving the second removes the first target's printer. The comment above the query even states the cross-output reach. The fix is to also require p.OutputId == output.Id, so only the duplicates under this output are pruned. I prefer that to dropping the cleanup, because the cleanup is still wanted within one output.

The filter only works if the settings screen sends back the PrinterId it loaded. Otherwise the output's current printer looks "extra" and is deleted on save. So the view data needs a PrinterId, filled on load and passed back on save. A test should create two targets, save each one, save each again from its loaded settings, and check that each keeps its own printer name and its single "4x6" page.